The header of the cumulative progress table (संकलित प्रगती) does not line up with its rows. The current-term heading comes before the first-term heading, and detailed mode adds a two-semester-average heading. Teachers get printed columns under the wrong labels. Each heading should sit over its own marks.

Right now the header row puts the subject cell first. Next comes the current term's heading from d.SemText(d.Sem), spanning 4 columns in detailed mode and 2 otherwise. After that, when d.Sem is 2, it adds a two-column "प्रथम सत्र" heading. In detailed mode it then adds a two-column "दोन्ही सत्रांची सरासरी" heading. The green bar above the table says first-term progress is shown alongside the second term's final marks. So the rows in the foreach over d.Subjects probably print first-term cells before current-term cells, and the headings come out in the wrong order. The average heading likely has no cells under it. I still need to confirm both points against the body loop.

I'll build the header in reading order. The subject cell comes first, then the first-term heading (only when both terms apply), then the current-term heading with its 4-or-2 span. The average heading goes. I'm not adding average cells to the body, because fixing the header to match what the rows already print is the smaller change. A test should count header spans against body cells in all four combinations of Detailed and Sem==2. It should also check that "प्रथम सत्र" comes before the current-term label when both terms are shown.